The forwarding test that checks the device's registered password gets filled into a relayed command only compares the packet body. It cuts the body out of the received frame with fixed character offsets, so the header, length, CRC and terminator are never checked. The test should instead assert that the device receives the complete, correctly framed datagram, including header and CRC.

Right now the test takes what `device.WaitFor(10, "QN=" + qn)` returns and passes it through a private `Strip` helper. That helper returns `frame.Substring(6, frame.Length - 10)`, which drops a fixed six-character prefix and the last four characters. It then compares only the bare body, so a wrong length field, a bad CRC or a broken prefix would still pass. The offsets also hard-code assumptions about the framing, and `Strip` quietly passes null through.

I'd rather build the expected frame with `PackageTool.PackDatagramOfPacket` on the body that should arrive, with `PW=123456` inserted after `CN=1011`. Then the test compares it with the whole received frame. The received string probably comes back without its line terminator, because `WaitFor` reads line by line, so I append "\r\n" before comparing. That is worth confirming against how `PackDatagramOfPacket` ends its output. Once this assertion no longer uses `Strip`, the helper has no callers left, so I delete it rather than keep dead code. The test now pins down the exact bytes the forwarder emits, and a framing regression would fail it.